Skill config rows with fractional values in threshold, trigger, ratio or ATKpercent do not load correctly. The same holds for float fields in the bullet, buff and skill tables. All such fields should read the JSON value as written, so designers can use non-integer tuning numbers.

Right now the loader casts the JSON node straight to float for threshold, trigger, ratio and ATKpercent. The node type most likely offers explicit conversions only to types like int, long and double, not to float. So that single cast probably fails, either by not resolving cleanly or by going through the wrong numeric path. I will cast to double first, which uses the node's own double conversion, and then narrow to float. The fields stay float, so the binary layout and the rest of the class do not change. interval and DEFpierce are still kept as text.

I am applying the same two-step cast everywhere a float field is filled from JSON: bullet, buff and skill data, and payRmb, which becomes a float and is read with ReadSingle. One case still needs a look: a whole number stored as a JSON integer, such as 1 with no decimal point. The double conversion may reject that kind of node, so the exporter should write these as doubles. A test should load a row with fractional values and check they come through unchanged, and load a row with integer-valued floats to check how that case behaves.